The callsign checklist (job 14) produces nothing today. The checklist class can take in a single QSO and remember the callsign, but nothing runs it over the logbook. I need a checklist of every callsign worked on the chosen bands, either in the last twelve months up to a chosen month or in a chosen calendar year. Each entry should appear once, sorted, under a title naming my callsign and the period. Entries should be laid out in pages of a given number of rows and columns, reading down each column before moving to the next. The result should reach the activity screen as an ordinary result set.

The checklist class already holds the pieces for a single record. It keeps a `SortedDictionary<string, string>` of callsigns, has an `SkccLookup`, and has `ConvertRecord`, which takes one QSO's fields and a reporter. `ConvertRecord` drops records whose band is not in `bands`, and drops excluded or incomplete QSOs. The missing part is an entry point that selects the QSOs for the period, feeds them through `ConvertRecord`, and turns the collected values into text. That gap is why the activity produces no output.

I will add a public `Convert` with the same general shape as the other activity converters. It takes the entrant's callsign, the `LOGBOOK` table, a reporter, the month and year bounds, rows, columns, the wanted bands and a `Period`, and returns a `FistsActivityResultSet` through an out parameter. The period becomes a filter on `COL_TIME_ON` with a closed start and an open end, built with `Utilities.DateTimeToDbDateTime`. For `Last12Months` the end is the first day of `monthTo` in `yearTo`, and the start is twelve months before it. The title then names the start month and the month before the end, so the excluded month never appears in it. For `ThisYear` the range runs from 1 January of `yearFrom` to 1 January of the next year. Any other `Period` value leaves the filter null and the title suffix empty. I should check which values the caller can actually pass.

The rows come through a `DataView` sorted by time. Each row goes through `Utilities.RemoveNulls` before its fields are read. The comment fields are merged with `Utilities.CombineCommentFields`. I keep `ConvertRecord` as the only place that decides what counts, rather than adding band or completeness checks to the filter string. That way there is one rule, and duplicate callsigns collapse in the dictionary.

For the layout, rows and columns are each clamped to at least one, so a page holds rows times columns entries. Entry i on a page sits at column i / rows, row i % rows. For each row I append the entries from every column that exist, then a line break. Within a page, row output stops once no entry starts that row, so the last page is only as tall as it needs to be. Pages are separated by a blank line. Entries are joined with no separator, so the stored values probably already carry their own column padding; `ConvertRecord` needs a look on that point. After the text is built, I call `reporter.CombineMessages(false)`. The result set uses `ActivityClass.CallsignChecklist`, the title, the text, and the number of entries as its count.

Tests should pin down several things. The period boundaries: a QSO exactly at the start of the range is included, and one exactly at the end is not. The title wording for both periods. One entry per callsign, in sorted order. The column-first layout, for example five entries with two rows and two columns: the first page pairs entries 0 and 2, then 1 and 3, and the second page holds entry 4 alone. Rows or columns of zero should behave like one. The count in the result set should equal the number of distinct callsigns.